Several test classes each carry their own private copy of the same small UI helpers: one that puts a settings page on a throwaway form so its Load runs, and one that finds a named control anywhere inside it. Some also have their own code for closing a message box. The copies have started to drift: one message-box closer returns the box's title and another returns its text. I want all test classes to share one version of each helper, so a fix lands in one place and the settings tests stay short.

Right now the settings test class defines a private Show that creates a bare Form, adds the UserControl page to it, shows it and pumps Application.DoEvents so the page's Load runs and its handlers are wired up before the test touches anything. It also defines a private Find<T> that calls Controls.Find with the recursive flag on the form and casts the first hit. Every test here (the black list, white list, tray icons, data clean, desktop and program pages) uses the same pattern: open the page, change a control, call Restart, open the page again and assert the value came back. The helpers are fine. The trouble is that identical copies also sit in one other test class, and a second has its own Find.

Message boxes show the drift. One class has a ClickForMessage that looks up MessageBox's nested MessageBoxForm type by reflection and reads the msgbox_text field. Another has a CloseMessageBox that matches on the type name and returns the form's Text, which is the title. So the same kind of check asserts against different things in different files. That comes from copying the helpers around, and it will get worse as more page tests are added.

The test-wide static class that already holds SetUp is the natural home, since every test class calls into it already. I'll add a public ShowPage there with the same body as Show. The more specific name makes clear it is for settings pages, and the body stays the same so the pages load exactly as they do now. Find moves there too, but I'll type its first parameter as Control instead of Form. Forms still pass as before, and a caller holding a page or panel can search it directly. I'm choosing this over a shared base class for the tests: the tests already use the static class, and a base class would force a constructor and inheritance chain onto classes that don't need one.

The shared message-box helper takes an action rather than a Button, so both the click case and the one that sends keys through xdotool can use it. It returns the box's body text rather than its title. That means the call that currently expects the "Add window" title has to switch to the translated windowAlreadyInList message, and the desktop-save check keeps comparing against desktopLayoutSaved. The box is matched by type name instead of a nested-type lookup, which is simpler. Reading msgbox_text still relies on Mono's private field, so I'll leave a comment saying so. Closing a form while iterating Application.OpenForms can change the collection, so the loop has to walk a copy. The old CloseMessageBox walked the live collection and got away with it only because it broke out right after closing.

Some behaviour stays as it is. Find still throws if the name is missing, because it indexes [0] on an empty array, and I think a loud failure is right for a test. Each page form is still disposed by its using block before Restart runs, so the handlers have already written their values into the settings.

Once the helpers are shared, the private copies in the settings class and the other classes go away. The unused System.Collections and System.Reflection imports in one of them go too, and the shared class gains System.Collections and System.Windows.Forms. The settings tests themselves should pin down the same things as before: each checkbox, the preset tree node, the restore order and program path with its & and < characters, and the trace and shortcut state all survive a restart. Only the helper calls change, not what they assert.